The bike filter mediator is hard to follow because its locals carry generic names: `component`, `dictionary`, `list`, `list2` and `hashtable`. You can't tell from a local's name which list holds the shown licence buttons and which holds the hidden ones, or what a table is for. We want these locals renamed to say what they hold, and named the same way as in the other mediators being tidied alongside it, such as the photo studio and compare views. Nothing a user sees should change: the same buttons, labels and camera behaviour.

Today the mediator works but reads poorly. On entering the BikeSelect state with the BikeFilter sub-state, it looks up `CameraMotionController` on the main camera and holds it in a local called `component`. If the controller is there, it is disabled. Then the carousel is set up. `SetLicenseData` builds a `Dictionary<string, int>` called `dictionary` that maps the codes "A", "A1", "A2" and "AM" to button indices 0 to 3. It then splits those indices into `list` and `list2`, depending on whether `productDataProxy.LicenseCodes` contains the code. `SetFilterData` collects distinct `ModelFilterVO.Index` values into `list`. `SetUIData` fills a `Hashtable` named `hashtable` with localized labels and a close-button id.

The problem is only one of names. `list` and `list2` in `SetLicenseData` are the worst case. Their order is the only clue that the first goes to `SetLicenceVisibility` as the visible set and the second as the hidden set. Swapping them by mistake would be easy and hard to spot. Renaming them to `activeLicences` and `inactiveLicences` makes the call read correctly. `licenseMapping` says what the dictionary is for. In `SetFilterData` the list becomes `filterTypes`. The table becomes `uiData`, to match the method it is passed to. The camera local becomes `cameraController`.

Other mediators are getting the same treatment at the same time. The photo studio mediator uses `uiData`, `cameraController` and `isPhotoFilters`, and the compare view mediator also uses `uiData`. I'll follow those names exactly, so the same idea carries the same name across files. I thought about deeper restructuring, such as replacing the nested `Hashtable` building with a helper or a typed object. I left that out. The behaviours read those keys, so changing the shape would reach past this file, while a pure rename has no effect on what runs.

Things to watch: every string key must stay identical, including "headerText", "engineButtons", "labels", "closeButton" and the rest, and so must every localization key and its "NA" fallback. The engine-button labels still fall back to `modelFilterVO.Label` itself. The camera check in this file still uses the implicit bool test (`if (cameraController)`), unlike the `!= null` form in the photo studio mediator. I'm keeping each form as it is so the rename changes nothing. The existing comments still hold after the rename and can stay. `SetLicenseData` calls `productDataProxy.LicenseCodes` with no null check, unlike the sibling methods. That is a separate concern worth a follow-up look, not something this rename should quietly change.

Nothing outside the file needs to change for these locals. They are all method-scoped, and the methods called on `_behavior` (`SetLicenseMapping`, `SetLicenceVisibility`, `SetFiltersVisibility`, `SetUIData`) keep their signatures and arguments. I should still rebuild to catch any stray use of an old name.

A test should pin down behaviour that ought to survive the rename. With a proxy whose `LicenseCodes` holds, say, "A" and "AM", the mapping passed on should be A→0, A1→1, A2→2, AM→3. The visible indices should be 0 and 3, and the hidden ones 1 and 2, in that argument order. For filters, duplicate `Index` values in `ModelFilterMap` should reach `SetFiltersVisibility` only once, in first-seen order. For the UI data, the table should carry the expected keys, and the engine labels should follow `ModelFilterMap` order.